Importing converged-case reports goes wrong in two places. First, the molecular weights read for each stream come out wrong. Both the liquid and the vapour value are scaled by a density factor, so they do not match the report. Second, a tower or stream profile with only one tray cannot be processed. The tray-load step looks up a neighbour tray that does not exist. Molecular weights should be stored exactly as printed, and a one-tray section should compute its loads using that single tray as its own neighbour on both sides.

In the stream-table section, when the row label matches TextTable.Text(19146), the loop from StateCodes.Num(1) to intCnt sets LiqMW and VapMW for each stream in intarii. Each value is GetNumber of the field, multiplied by sngDens. A molecular weight is already the value the report prints. Multiplying it by what is probably a density or unit factor gives a wrong number that every later use inherits. The fix is to drop the factor and store GetNumber's result directly in both fields. That multiplication is probably right for the neighbouring density rows, so I should leave those alone.

In the tray-load loops, CalcTrayLoads gets the current tray, the tray above and the tray below. The Select Case covers three cases. For the first tray, it passes itself as the upper neighbour and intTray + StateCodes.Num(1) as the lower one. For the last tray, it passes itself as the lower neighbour. Every other tray uses both real neighbours. When intNumTrays equals the first tray number, Select Case stops at the first match. So the single tray indexes one past the last tray, in both TrayD and the per-stream arrays. The current comment even describes this path without seeing the problem.

I could add a separate Case for the one-tray situation before the others. But clamping the lower index with Math.Min(intTray + StateCodes.Num(1), intNumTrays) keeps the three-case shape and changes nothing when there are two or more trays. With one tray, the tray is passed as all three arguments, which matches what an end tray already does for a missing neighbour. The same fix belongs in both the SCase(intTwr).TrayD loop and the SCase(intTwr)(intStream) loop, because they share the same structure. The comment above the Select Case needs rewording so it says a single tray passes itself for both neighbours.

Tests should import a stream table with a molecular-weight row and check that LiqMW and VapMW equal the printed values, whatever the density factor is. A one-tray tower should import without an index error, and CalcTrayLoads should receive the same tray three times. Towers with two or more trays should produce the same loads as before.